The tree-selection dialog refers to the tree-view checkbox style constant through a class that doesn't carry it in the Win32 API library the project now uses, so the dialog doesn't build. The checkbox-mode checks in both the OK handler and the level-item-changed handler should resolve against the library's shared constants, with no change in behaviour.

Right now both the OK handler and LevelItemChanged ask the tree view whether it has the TVS_CHECKBOXES style, using VulcanVOWin32APILibrary.Defines.TVS_CHECKBOXES. In checkbox mode, Ok hands off to the base class before EndDialog. LevelItemChanged does nothing in that mode and otherwise handles TenderGroup items. The library's Constants class is where shared values like VK_CONTROL live, and TVS_CHECKBOXES is being added there as a uint set to 0x100. Elsewhere the static usings for Globals and VOConversions are being dropped in favour of Constants, so pointing both call sites at Constants fits that direction. I'm not adding a local literal or another alias.

I still need to confirm that HasStyle accepts a uint argument as it did with the old reference. I also need to grep for any remaining uses of Defines.TVS_CHECKBOXES in other files. A test should check that with checkbox style on, Ok calls base.Ok before ending the dialog. It should also check that LevelItemChanged skips the TenderGroup branch in that mode and runs it when the style is off.